The static-reference scanning code, and several MonoBehaviours alongside it, copy arrays into throwaway locals (array, array2, array3, array4) just to loop over them. This makes the loops harder to read and review for no benefit. The loops should iterate their collections directly, with no change in behaviour.

In FindStaticReferences, the loop over the loaded assemblies takes the result of GetAssemblies, stores it in assemblies, and then copies it into array before indexing. The check against assemblyNames first assigns that array to array2. The walk over types and fields does the same with array3 and array4. Each copy is only an alias of an array reference already held in a well-named local or parameter. Because nothing is reassigned inside the loops, looping over assemblies, assemblyNames, types and fields directly gives the same iteration order and the same elements.

I keep the indexed for loop over assemblies rather than switching it to foreach. That keeps the change minimal and leaves the control flow after it alone. The rest of the method stays as it is: the null check on assemblyNames, the CompareTo match, the try blocks, and the skipping of interfaces and non-static fields. MarkNonStaticOnAwake, CustomTextureDecal, FracturableScenery and PVSManager get the same cleanup. No new tests are needed. Existing behaviour should hold, meaning the same static objects are collected for the same assembly filter.